The save path has no tests for two things callers rely on. Saving through a caller's own dao must leave that caller's open transaction alone. Malformed save requests must be rejected with clear answers. Tests should pin both down so later changes cannot quietly break them.

The existing tests cover the happy path and duplicate inserts, where the reply message is "新增数据出现重复". Nothing checks what SaveAction.SaveBean does when it is handed a YFDao that already has a transaction open. If it commits or ends that transaction itself, a caller doing several saves as one unit loses atomicity without any error. So I want a test that calls dao.BeginTran(), saves with option 1 and expects 200. It then asserts dao.HasTran() is still true, rolls back, and checks that t_users counts 0. That proves the insert stayed inside the caller's transaction.

The refusals need pinning too, and only the replies they already give, without reworking SaveAction. An unknown tableName should return statusCode 404. An update (option 2) with no condition should return "没有更新修改条件". An insert missing a required field should return "新增数据不存在必填项". Each test calls Users() first so the table setup matches the other tests.